When a streaming connection is opened with the auto-reconnecting connection listener, nothing checks that a healthy, established connection is left alone. A regression could reconnect a working session and raise the "connection established" event again and again, disrupting subscribers. We want a test showing that one successful connection leads to exactly one establishment and no reconnect.

The existing streaming tests start a local server with StartServerAsync, issue a session through state.IssueSession, and drive LSClientWrapper. Failure is already covered by a listener that records OnFailure. Nothing covers the normal path with AutoReconnectConnectionListener, which wraps an inner listener and probably forwards events to it. If that wrapper wrongly treats an established connection as lost, it reconnects, and the only visible sign is a second OnConnectionEstablished. Counting those calls on the inner listener is the most direct thing to check. That works better than peeking at wrapper internals or connection state, which I'd still need to look into.

I'll add a small listener deriving from DebugConnectionListener that re-implements IConnectionListener.OnConnectionEstablished. It increments a counter with Interlocked, since the callback probably runs on a client thread. The test opens the connection, waits about a second so any spurious reconnect has time to happen, and asserts the count is exactly 1. In a finally block it disposes the wrapper and stops the app with a timeout. No production code changes.